The key-press handlers for the two password boxes each declare a local called `tempText` when the user types over a selection. Despite the name, it is an integer holding the selection's length, not text. It is used to cut that span out of both the hidden password string and the visible box. This happens in six nearly identical blocks, three for each box. The misleading name makes these blocks harder to read and review. I want the local renamed so it says what it holds, with no change at all to how typing, selection replacement or the mirrored text boxes behave.

In the handlers for `textBox1` and `textBox2`, there are three branches per box that deal with a keystroke while text is selected. Each branch first checks that `SelectionLength` is not zero. It then stores `SelectionStart` in `StartIndex` and `SelectionLength` in a local named `tempText`. If the backing string (`password1` or `password2`) is not null or empty, it removes that span from the string. It pushes the result into the mirror box (`textBox7` or `textBox8`) and removes the same span from the visible box's `Text`. After that block, the typed character is appended to the password string and the mirror box is refreshed.

The trouble is purely one of naming. `tempText` reads as a temporary string, but it is an `int` holding a length, and it is passed as the count argument to `string.Remove`. Anyone scanning these blocks has to stop and check the declared type to understand the `Remove(StartIndex, tempText)` calls. Because the same pattern is copied six times, the confusion is repeated six times. I'll rename it to `selectLength`, which ties it directly to `SelectionLength`, the property it is read from.

I'm keeping this to a rename and not folding the six copies into a shared helper, even though the duplication plainly invites one. A helper would need to take the text box, the password field and the mirror box. Since the password fields are assigned in place, that means passing them by reference or returning the new value. That reshapes the handlers and widens what a reviewer has to check. A rename alone is easy to verify by eye and cannot alter behaviour. I'm also leaving `StartIndex` alone, although its capitalisation is unusual for a local, so the edit stays focused on the misleading name.

The main thing to watch is scoping. Each `selectLength` is declared inside its own `if` block. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no `selectLength` already exists in the surrounding method bodies or in an outer block of the nested third branch of each handler. The compiler will flag it if one does. I also need every use in a block renamed together. Leaving one `tempText` behind would either fail to compile or, if some outer `tempText` happened to exist, silently bind to the wrong value. After the edit, a search for `tempText` in these handlers should come up empty.

Nothing else should need to change. The variables are local, so no other member, designer code or event wiring refers to them. Other handlers in the file may use the same `tempText` pattern for other boxes, and they probably deserve the same treatment. I'll check for that, but the two handlers here are the ones I'm fixing now.

Because behaviour is meant to be identical, a test should pin the existing outcomes rather than anything new. Select part of the text in `textBox1`, type a character, and check three things. The selected span is gone from both `password1` and the box's `Text`. The character is appended to `password1`. `textBox7` matches `password1` afterwards. The same should hold for `textBox2`, `password2` and `textBox8`, in each of the branches. A keystroke with no selection should skip the removal entirely.